When a bulk copy fails to confirm, the fallback that retries the copy with explicit column mappings never fires on the first retry pass. Failed loads therefore skip the column-mapping retry they should get. The fallback should trigger while the retry counter is still at one or below.

There are two places where, after a bulk copy attempt, the code checks DSBulkCopyConfirm != 1 together with RETRYBulkCopyColumnMappingsCont > 1. If both hold, it switches BulkCopyColumnMappings on so the next attempt maps columns explicitly. The counter comparison looks inverted. The switch is meant for the early retries, but it only happens once the counter has already passed one, which is probably too late or never. I'll flip the comparison to <= 1 in both spots so an unconfirmed copy turns mapping on during the first pass.

I'm keeping the fix to the comparison rather than reworking how the counter is incremented. The two blocks are copies of the same pattern, so both need the same change. I still need to check where RETRYBulkCopyColumnMappingsCont is set and incremented to make sure <= 1 can't loop without end. A test should feed in a first attempt that isn't confirmed and check that mapping gets enabled and retried. It should also check that nothing changes when DSBulkCopyConfirm equals 1.